When the game is paused, the "Paused" heading does not show. The full-screen black overlay is drawn after the label in DisplayPaused, so it covers the heading. Players should see "Paused" clearly over the darkened screen while the Resume and other buttons keep working.

DisplayPaused sets the label font size to 48 and draws the "Paused" label first. It then draws blackScreen stretched across originalWidth by originalHeight. Immediate-mode GUI paints in call order, so the texture lands on top of the label. The comment in the method even states that the texture comes after the label, but nothing keeps the heading visible. The buttons come after the texture, so they are probably unaffected. The fix is to reorder the calls: draw the texture first, then the label. I'll also rewrite the comment so it states the intended order. Wrapping the label in a GUI.depth or group change would also work, but that is heavier than simply putting the calls in the right order.

The existing test only checks that "Paused" is drawn. That passes even when the label is hidden behind the overlay, so it needs to become an ordering check. Using GUI.lastFrame, the test should assert that the index of the first "texture" draw is smaller than the index of the draw whose text is "Paused". The test should still check that timeScale is 0 after Escape and 1 after Resume.